When a report is exported with an unrecognised file type, the export method only logs a warning and still returns 0. Callers see success even though no file was written. An unknown export type should be reported as an export failure so the caller is told.

The export method switches on fileType and writes the file for the types it knows, TSV among them. The default branch logs "No report exported due to invalid export type" through Trace.Out().Warning and breaks, so control falls through to the final return 0. The old comments say this outright: RunReport checks for a non-zero result, and that check never fires for exports made through this method. A typo in the type therefore looks like a successful run with no output file.

The smallest fix is to return ErrorCode.ExportError, cast to int, straight from the default branch. The warning stays, and RunReport's existing non-zero check picks up the failure and, per the comment, throws. I could throw a ReportException right here, as the IOException catch does. But the method already has an int result that RunReport inspects, and returning the code keeps one failure path through RunReport. The comments on the default branch and on the final return 0 need updating to match. A test should pin down that an unknown type yields ExportError and writes no file, and that a valid type such as TSV still returns 0.